The recruitment applicant data contract and the generated pieces that extend it are hard to read and maintain. Several members carry short, meaningless names: the body of the current-salary accessor, the per-instance dictionary of call stacks, the two small helpers that fetch and drop a call stack, and the static dispatch methods on the CoC helper. Anyone tracing an accessor call has to look up each name to learn what it does. Every one of these should carry a name that says what it is. The class must compile and behave exactly as it does today, and so must every caller in the other pieces.

Today each parm accessor in the second piece of RALRANORRecruitment_ApplicantDC follows the same path. It fetches a per-method Stack<int> through awt or getChainStack, pushes a level, and hands off to a static method on RALRANORRecruitment_ApplicantDCCoCHelper: hhh for parmAboutMe, on through hhq for parmIdentificationTypeId. That static method calls back into the instance's Core method. In a finally block the accessor pops the level and calls awu once the stack is empty. The stacks live in the avb dictionary, which getChainStack creates lazily. The current-salary body is awq, which stores _currentSalary and returns it, and hho is the helper entry that reaches it. None of these names says anything, and the header comment has to explain awq in parentheses.

I want each member named for what it does. avb becomes callStacks. awt and awu become getCallStack and removeCallStack. awq becomes parmCurrentSalaryImpl. The helper entries take the name of the accessor they serve, from parmAboutMe through parmIdentificationTypeId. That matches how parmGender, parmNationality and parmNativeLanguageId are already named in the same helper class. Nothing about behaviour changes. Each body stays as it is, and only identifiers and the comments that mention them move.

One obvious alternative is to fold awt and awu into getChainStack and removeChainStack, since awt already just forwards to getChainStack. I am not doing that. getChainStack already exists under that name, so awt cannot take it. removeChainStack also differs from awu: it dereferences callStacks directly and its comment says it assumes the dictionary is set, while awu uses a null-conditional remove. Merging them would change what happens if removal runs before any stack was ever created. A rename should not do that, so the two helpers get their own distinct names. CoC and EndCoC stay as they are; EndCoC only switches to the renamed field.

The helper methods now share names with the instance accessors on the outer class, for example the static parmCurrentSalary on the nested class and the instance parmCurrentSalary outside it. Inside the nested class, unqualified lookup finds the nested static first. Every call into the outer class already goes through _this, and every caller outside reaches the helper through the qualified RALRANORRecruitment_ApplicantDCCoCHelper name, so I expect no ambiguity. The list fields such as parmAboutMeList keep their suffix and do not collide with the method names. I still need to confirm that nothing in the project calls an old name by reflection or by string.

The rename has to reach every caller, not just this class. The piece holding parmAboutMe, parmIdentificationNumber, parmIpAddress, parmApplicantImage and the accessors after them calls awt, awu and hhh onward. The piece with parmLoginType and parmIdentificationTypeId calls hhp and hhq. The piece that defines getChainStack and removeChainStack reads and writes avb, and its doc comment names avb too. The string keys passed to getCallStack, like "parmAboutMe", stay the same, so the dictionary contents are unchanged. I also need to search the whole project for any remaining use of awq, hho or the other old names, since a stray reference would break the build.

A test should first check that the project compiles. It should then check that each renamed accessor still stores and returns its value, with parmCurrentSalary routing through parmCurrentSalaryImpl. The call-stack bookkeeping needs coverage too. A single call should leave no entry for its method name once it returns. Nested or re-entrant calls to the same accessor should share one stack and clear it only after the outermost call unwinds. An exception thrown inside the chain should still pop and clear through the finally block.